The built slot scene is missing two things. The reels parent has no gizmo for laying out the reel area in the editor. The card-gamble button is visible from the start, when it should stay hidden until the game actually offers a gamble. The scene should behave like the authored game.

The builder makes gm.reelsParent as an empty "Reels" object at -240, 100 and then fills it with reels. Nothing on that object draws the reel grid bounds, so positioning in the editor is blind. The editor helper should live on that object and read layout from the game manager, so I attach a ReelParentGizmo there and give it gameManager = gm through the same Add<T> configure callback used everywhere else. I don't add a separate helper object, because the gizmo should move with the reels.

The bottom bar builds GambleButton with Button(...) and stores its transform in gm.cardGamblerButton. It is then left active, so the button shows and can be clicked before any win has happened. I deactivate its gameObject right after creation, and the game manager probably enables it when a gamble becomes available; that path still needs a look. A test should check that GambleButton starts inactive. Lookups by name that prefer active objects should still find it, because the finder falls back to inactive ones.